Sound calls across the shop and upgrade screens pass bare integers to ConstInstance.PlaySound: 0 for button clicks, 1 for back, 3 for buy, 5 for buying ammo. A reader cannot tell which sound plays, and a typo or a reordered sound table would go unnoticed. Every call should name the sound it means while playing exactly the same clip as today.

In UpgradeTabHandler, OnClick (when isCanPlaySound is set), onButtonOneKey, onOneKeyButtonOK and onOneKeyButtonCancel all call ConstInstance.PlaySound(0). That 0 is the generic button sound. The other shop scripts use the same index for clicks, 1 for back in GunShopMain and ProductMain, 3 for the buy path and 5 for ammo purchases in GunShopMainInfo. The numbers only make sense if you already know the sound table.

I'll name the indices through a SoundIdx enum and cast at each call site, for example (int)SoundIdx.Button. Changing PlaySound's signature would be cleaner, but it would touch ConstInstance and every other caller of it. The cast leaves that method as it is, and I can move the call sites over file by file. What matters is that the enum values match the current indices exactly: Button = 0, Back = 1, Buy = 3 and BuyBullet = 5. Otherwise the wrong clip plays without any error. A test or a quick check should pin those numeric values. In this file only the argument changes, and the isPause and isCanPlaySound guards stay as they are.